The Chara and Material category buttons at the top of the unit list still use a care-specific on/off button style. Other tabbed headers, such as achievements, tower rewards and league rankings, are moving to one shared on/off panel look. This screen needs the same treatment so the selected category is shown the same way as everywhere else, and the disabled graying has to keep working.

Right now the unit page picks `CommonButtonSetting.ButtonType.Care_on` for whichever button matches `category` (Chara or Material) and `Care_off` for the other. It passes that to `SetButtonType` together with the ed flags `isCharaButton` / `isMaterialButton` and a disabled flag, `!isCharacterEnable` / `!isMaterialEnabel`. The Care pair is a holdover visual. The other pages are switching their selected and unselected tab pairs (UP7/GREEN_BIG1, Normal/Select, blue_select/gray_select) to `panelOn` / `panelOff`, and this screen should match.

The smallest correct fix is to swap only the two enum values in the two ternaries. The category comparison stays as it is. So do the `SetButtonType` arguments and the gray tinting of `iconSprite` and `labelTexture` when a category is disabled. I'm not adding a helper to share the pattern, because every caller passes slightly different flags. I should still check that `panelOn` and `panelOff` exist in `ButtonType` and that their sprites show the disabled state properly. I also need to find out whether anything else still depends on `Care_on` and `Care_off`. A check should confirm that exactly one of the two buttons is drawn as on for each category, and that a disabled button still shows gray.